After I change the background or foreground colour, the console reports the new colours, but the next picture line still draws its plain characters in the old ones. This happens with the backgroundcolor and foregroundcolor commands and with the SetBackgroundColor/SetForegroundColor calls. Any picture typed after a colour change should use the chosen colours at once. Changing the foreground colour should also not move where drawing continues.

Right now a colour command sets Console.BackgroundColor or ForegroundColor and the reader's BackgroundColor/ForegroundColor. It does not touch LineBackgroundColor/LineForegroundColor. Those are probably the colours that plain characters of a picture line are drawn with, so the first line after a change still uses the stale values. SetBackgroundColor and SetForegroundColor have the same gap. I could make the drawing code read BackgroundColor directly, but the Line* fields likely exist to carry a colour that can differ within or across a line. So I keep them and assign all three together wherever a colour is set: the numeric branch, the named branch, and both Set* methods.

There is also an asymmetry. The backgroundcolor branch saves Console.CursorTop before Console.Clear and restores it afterwards, but the foregroundcolor branch clears without restoring. I add the same save and restore there so the next line draws where it should. Rejected input has to leave everything alone. That covers 0, numbers outside 1 to 15 (the check is 0 < i && i < 16), and unknown names such as pink.

The tests should check the colours of the drawn cells, not just the Console properties. After a valid change, read "x" and check the colours at that cell. After the rejected inputs and the later valid change, draw "y" and check it is DarkRed on White. For the Set* path, do the same, finding the character with IndexOf rather than assuming a position.